The start tests read the text of UI labels through a private helper that only that test class can use. The new screen and guide tests need to check on-screen text the same way, by path through the UI tree. They would otherwise each copy the helper. Reading a label's text by path should be available to every test in the suite from one place, so all tests assert on the UI the same way.

Right now StartTests keeps a private static TextAt(path). It finds the GameObject with Engine.FindByPath and returns the text of its Text component. The tests use it three times: for the guide's first hint on a new game, and for the coin and level labels of MainTopUI after a saved game starts again. The upcoming ScreenTests checks labels such as the mission progress text, and GuideTests probably will too. Copying the same three lines into each class would let the copies drift apart. GameRun is already the shared test harness with Start, StartSaved, Model and NewDataFolder, so it is the natural home. I'll expose TextAt there as a public static method and have StartTests call GameRun.TextAt.

The behaviour must stay the same: path lookup through Engine.FindByPath, then GetComponent<Text>().text. GameRun then needs a using for UnityEngine.UI. A missing path or a missing Text component should still fail loudly, with a null reference inside the helper. That is acceptable for tests, and I won't add a silent fallback. I'm also widening StartSaved to take extra buildings for the screen tests, and existing callers are unaffected because the parameter is params. No new test is needed just for the move. The existing StartTests assertions on "1.73K", "1" and the GUIDETIPS_1 hint should still pass, which pins down that the relocated helper reads the same labels.